The event-data class passed with `SelectedIndexChanged` and `MouseMoveTextChanged` on the Green controls is named `SelectedChangeEventHandler`, even though it derives from `EventArgs` and only carries `SelectedIndex`, `SelectedValue` and `Text`. The name makes it look like a delegate type. That confuses anyone writing or reading handler signatures, and it clashes with the usual .NET naming. Please rename it to `SelectedChangeEventArgs` everywhere it is used, including the list box, combo box and tests. Subscribers must see the same events with the same data as before.

The selection payload on these controls is a plain class deriving from `EventArgs`, with `SelectedIndex`, `SelectedValue` and `Text` properties. Its name, `SelectedChangeEventHandler`, reads like a delegate type. `GreenListBoxImage` declares `SelectedIndexChanged` and `MouseMoveTextChanged` as `EventHandler<SelectedChangeEventHandler>`, which is a mouthful. A reader has to stop and work out that the type argument is the data, not another handler. `GreenComboBox` has the same shape for its `SelectedIndexChanged`. The fix is a rename to `SelectedChangeEventArgs`, which follows the convention the rest of .NET uses for event data.

The need is purely about naming, so behaviour must not move. In `GreenListBoxImage` the type appears in several places. It is the type argument of both events and the parameter of the virtual `OnSelectedChanged` and `OnMouseMoveTextChanged` methods. It is also constructed wherever an event is raised: in the `SelectedIndex` setter for the empty and the found cases, in the other selection path near the end of the class, and at the three points in the mouse-move logic that report either -1 with an empty text or the hovered item's `Id` and `Name`. Every one of those object initialisers keeps its exact property values. That includes the spot that raises a second `SelectedIndexChanged` with `SelectedValue = ""` after the setter has already raised one. I am not touching that behaviour here; it is a separate question.

I considered leaving the old name behind as an obsolete subclass of the new one to soften the break for consumers. It does not actually help. Delegate parameter variance runs the other way. A handler method written against the derived old type cannot bind to `EventHandler<SelectedChangeEventArgs>`. Any user code that spells the type in a handler signature has to be edited regardless. A `using` alias is per-file and is no better as a shim. A straight rename across the solution is simpler and leaves no second name lying around.

The rename has to reach everything that names the type. In `GreenComboBox` that means the event declaration, `OnSelectedChanged`, and the constructor line that assigns the initial delegate. The constructor comment there warns that it uses `=`, so the generic argument in that `new EventHandler<...>` must change too. It also means the `Invoke` call that builds the payload from `frm.Listbox`. The class file itself should probably be renamed to match the type. In the tests, `SelectedChangeEventArgsCopy` has a constructor taking the old type, and its summary comment mentions the old name. Beyond these, designer files and form handlers elsewhere in the project may declare parameters of the old type. They still need a search before this builds cleanly.

One edge case: this is a breaking change to the public surface of the library. Anything compiled against the old name will fail to load the type until it is rebuilt. That is acceptable for the clarity gained, but it is worth noting for anyone consuming the assembly separately. There is no runtime logic difference, so the constructor-time wiring of the virtual handlers stays as it is.

For tests, the existing comparison struct already captures index, value and text. After the rename, it should be used to pin that the list box still raises the same sequence of `SelectedIndexChanged` events with identical payloads. The combo box should still report the list's index, value and text. Mouse-move should still report -1 with null value and empty text when off an item. A compile of the whole solution is the real check that no stale reference remains.